The translation check in this argument class's text-resource handling gives the wrong answer for an argument's Value expression. The check asks about the Default text-resource type. The other model classes ask about the property type, so Value's translatable texts can be skipped or handled in a different way from those classes. The check should ask whether Value carries translation resources as a property, like the other classes do, so an argument's value texts are collected consistently for localization.

In ApplyToTextResources, after calling the base, the class checks AbstractObjectKind.HasTranslationResources(this, TextResourceType.Default, "Value", Value). Only if that is true does it forward the visitor into Value.ApplyToTextResources. The similar classes being aligned in the same effort ask with TextResourceType.Property for their Value expression; one of them currently passes Runtime. The question being asked here is whether the "Value" property of this object holds translatable text, and that is a property-level question. Default is probably the wrong category, so the decision differs from its siblings. I'll switch the argument to TextResourceType.Property and keep the null guard and the "Value" name as they are. I won't add special-casing in the caller, because the kind-level check is the single place that decides. The same session also adds field declarations to the top of the class and adds IArgument<IInputParameter> to its interfaces. Those are structural. The typed parameter access still needs a look to confirm it matches the existing Parameter property.

Edge cases: a null Value still short-circuits. A Value whose kind reports no property-level resources must not be visited. I should check how HasTranslationResources treats Property versus Default for expression kinds, so I don't drop resources that were reported before. A test should build an argument whose Value holds a translatable literal and assert that the visitor reaches it. It should also assert that nothing is visited when Value is null.